The content controller base class in the Wawi contracts cannot take part in the close and deactivate handshakes. Whatever asks a screen whether it may close, or tells it it is being deactivated, skips every Wawi content controller. Controllers need to be consulted, and by default they should allow the close right away.

Today WawiContentControllerBase implements only IContentController. It already has a virtual OnDeactivate with an empty body, and Close runs OnClosing. Because the class does not declare ICloseAware or IDeactivateAware, the hosting code probably never treats these controllers as aware of closing or deactivation. A derived controller cannot veto a close even though the hooks exist. I will add both interfaces from CYLATRO.Infrastructure.Shared to the class declaration. I will also add a virtual ConfirmClosing(callSource, continuationCall) that invokes the continuation with true, and it must tolerate a null callback.

The confirmation stays callback-based instead of returning a bool, so an override can show a dialog and answer later. I am assuming IDeactivateAware is already satisfied by the existing OnDeactivate. I still need to check the exact members both interfaces require. A test should pin down that the default ConfirmClosing calls back once with true, does not throw on a null continuation, and that an override calling back with false stops the close.